The wrapper classes such as cElemloadDeform use meaningless names. The constructor parameter is `l`, and the dispose flag is `A_0`. The empty private helper called during disposal is named InitializeComponent, which suggests setup rather than cleanup. Readers are misled. The names should say what they mean, with no change in behaviour.

Right now the cElemloadDeform constructor takes a native ElemloadDeform pointer named `l` and casts it to NativeLongBlock32* for the base constructor. Dispose takes a bool `A_0` and, when it is true, calls a private empty method named InitializeComponent inside a try, followed by a finally block. None of these names carries meaning. A method called InitializeComponent that runs only during disposal is actively misleading. I'm renaming the parameter to pNative, the flag to `disposing` to match the standard dispose pattern, and the helper to ReleaseResources. This is a rename only, and the bodies stay identical.

The sibling wrappers repeat the same pattern and need the same treatment so the codebase stays consistent. That includes cElemloadDisp, cElemloadForce, cElemloadGravity, cElemloadPorePress, cDependParamHardening, the CurveMaterial wrappers and cSoilProfile. The helper is private, so no external callers should break. Still, I should search for any reflection or other references to InitializeComponent before building. Existing dispose tests should pass unchanged.